Nothing on a scenery object records which compiler builds it: the SDK's BGL compiler, or our own for part 001's custom ground polygons and lines. The compile step can't route objects correctly. Also, removing an item from a scenery object should report whether it was actually there.

Right now the scenery object base class holds Items, Tag and the insert/remove helpers. RemoveItem calls Items.Remove but discards the result, so a caller can't tell whether the item was in the list. Nothing on the object says which compiler produces it. The compile helpers pick ground-poly objects by type, and those checks still name CustomCircularGroundPolygon and CustomExistingGroundPolygon rather than CustomGroundPoly and CustomGroundLine.

I'll make RemoveItem return the bool from List.Remove. It is cheap and stays compatible with callers that ignore the result. I'll also add a Compiler property of type SceneryFile.FSCompiler. I want a per-object setting rather than inferring the compiler from Type everywhere. Because the enum's first member is BglComp, every object defaults to BglComp. The CustomGroundPoly and CustomGroundLine constructors set SYRITIA. SceneryFile becomes partial so the BGL reader and the enum can sit beside it.

Tests should pin down that RemoveItem returns false for an absent item. They should also check the default Compiler and the SYRITIA value on both ground types.